The query screens in the MES client pass plant, work-center, facility, location and lot values into their stored procedures by pasting them into an EXEC text, with a small quote-doubling helper copied into each form. The stock-for-input lookup in MES_APP_P02 is one of them. I'd like these screens to send the values to the stored procedures as typed parameters, through the library's procedure-call path. The helper copies should go, and grids and messages should show the same results as now.

Today DBQuery builds "EXEC DBO.XUSP_MES_P0206P1_GET @PLANT_CD='…',@WC_MGR='…',@WC_CD='…',@LOT_NO='…'" by concatenation, runs it through PririRix.DataBase.GetDataSql, and relies on SqlValue to double single quotes. The proper fix is to stop putting values into SQL text at all. A better escaping routine would keep that shape. Instead I'll use GetDataSqlProcedur with its delimited descriptor: procedure name, then "\bQ", then sections split by \x04 for parameter names, declared types and values, each list split by \b. Types follow the parameter sizes: V(4) for PLANT_CD, V(10) for WC_MGR and WC_CD, V(30) for LOT_NO. Once this is done SqlValue has no callers, so I delete it. The sibling forms in P01, P02 and P06 get the same treatment. In P01 the DataTable.Select filter that also used SqlValue for LOC_NO becomes an in-memory comparison through Array.FindAll.

Edge cases: a value that contains \b or \x04 would break the delimiter format. Scanned lot numbers go through ScanLotReplace, but whether that removes control characters still needs a look. A null field becomes an empty string when concatenated. I still need to check what happens when a value is longer than its declared V(n) size. A test should check that a lot number containing an apostrophe comes back unchanged, that Grid1 fills with the same columns as before, and that btn_Release is enabled only when some row has LOT_SCAN_FLAG = 'Y'.